The notes column talks to the host through members named Dombox.baa.RowHeight, Dombox.bfa and Dombox.bda. These names say nothing about what they do. Other columns in the module reach the same things through different names again: RowHeight, Strategy.RowHeight, CommonSettings.RowHeight, IsMouseOver and IsHover. Because of this, the column code is hard to read, and a shared change can miss one column. The notes column should use the same descriptively named host members as the other columns for row height, mouse hit-testing and the owner window. Its behaviour must not change.

Right now the notes column builds each row rectangle from its own Width minus one and Dombox.baa.RowHeight minus one. It uses Dombox.bfa to test whether the last mouse position or a click falls inside a rectangle, and it calls Dombox.bda to get the Owner for NoteEditorWindow. These calls are what make the hovered row work: the row found under the pointer during Draw sets _mouseOverRectangle and _mouseOverPrice. The clear button switches to its mouse-over brush the same way. Double-click opens the editor, left click on the button clears every note, and right click removes the note on the hovered row. The problem is naming alone. It is unclear what baa, bfa and bda are, and the neighbouring columns use other, mostly readable names for the same three things.

I'm moving the whole module onto one set of host members: Dombox.Settings.RowHeight, Dombox.IsMouseInRectangle(rect, point-or-args) and Dombox.GetHostWindow(). In this file the change is a straight rename at each call site. I could add aliases that keep the old names pointing at the new ones, but that would leave two vocabularies in place, which is the thing I'm trying to remove. I also can't keep a per-column extension like the IsHover form the volume column uses. IsMouseInRectangle has to accept both a stored mouse position and a MouseEventArgs, because this file passes both.

The rest stays as it is. A price of 0 still counts as no hovered row. The dictionary lock is still held while the modal editor is open. A new note is still added to the dictionary before its editor opens. I'm not touching any of that. The other columns are changing at the same time: the volume, orders and price columns move onto Settings.RowHeight and IsMouseInRectangle, and they pick up other renamed members such as GetBestBid, BlendColors and ActiveOrders. Files I'm not editing here probably still refer to the old names. I need to search the project for baa, bfa and bda so nothing is left calling them. I also have to check that the host actually defines the new members and that their overloads match both kinds of argument.

A test should show that nothing changed. Draw at a known x and y with the mouse inside the row should set the hovered price and rectangle, with the rectangle height equal to the settings row height minus one. With the mouse outside the button, the normal button brush should be used. A right click on a hovered row that has a note should remove only that note. A left click on the button should empty the dictionary. A double-click when the hovered price is 0 should do nothing.